A CubeModel that is turned into its save model loses its Etag, so a clone built through ToSaveModel starts with a null Etag. The clone should keep the same Etag as the source. Otherwise the version information a caller relies on is silently dropped.

Right now ToSaveModel builds a SaveCubeModel inside the lock, copying Id, the groups, JE suffixes, elims hierarchies (each through its own ToSaveModel) and a clone of the serializable metadata. Etag is left out on purpose, and the comment says so: a round-tripped clone has a null Etag. That is the gap. Anything that saves or clones through this path loses the Etag, so it probably can't be used for concurrency or change detection after that. The fix is to assign Etag = Etag in the initializer and rewrite the comment so it says the Etag is kept.

It is a single value, so a plain assignment inside the existing lock is enough. No deep copy is needed the way it is for the collections and metadata. I still need to check whether any caller counted on the null Etag, for example code that treats a clone as a new, unsaved entity. A test should give a CubeModel a known Etag and assert that ToSaveModel carries it over, then check that a null Etag stays null.